After a visit is completed following a camera capture, returning to the app reopens the section step that was open when the camera paused it. The visit should stay closed. A saved page should only be restored when nothing restorable is already open in the running process.

RestoreSaveState runs on every OnResume. It always reloads the media paths. It then rebuilds App.PageRequest from the saved page type name whenever that name resolves through Type.GetType and no notification navigation is pending. Launching the camera pauses the activity, so the state saved on pause gets replayed on resume even though the process never died and the page is still live. After the user finishes the assignment, that stale request pops the SectionPage back open. I add a second condition: a restore happens only when RestoreUtils.GetRestore() returns null. I'm assuming that means no restorable page is currently open in this process, but I should confirm what GetRestore actually tracks. A real restart after process death should still restore, because that in-memory state would be empty then.

I also need to update the comment above RestoreSaveState to mention the new condition. The UI tests that waited for "== Store Front == (SectionPage)" after "Assignment Completed!" have to drop that wait. The visit test should go further and assert that no SectionPage shows up within a short timeout. That pins down that resuming in the same process does not replay the saved step.